In the TinTuc web service client, looking up a news item by ID returns a blank entity when the service finds nothing, so callers can't tell a missing row from a real one. Bulk insert failures are also swallowed. Missing rows should be reported as missing, and insert failures should reach callers.

In the get-by-ID method, the result of ws.TinTucProvider_GetByIDTinTuc is passed straight to WsTinTucProviderBase.Convert. As the existing comment says, the single-item Convert returns a new blank entity when given null, so a missing row looks like an empty TinTuc. I prefer a null check in this method over changing Convert, because Convert is probably shared with other paths that rely on its current behaviour. With the check, the method returns null before conversion. Any caller that now dereferences the result without checking needs a look.

The bulk insert method wraps the call in a try/catch that only writes the exception to Debug. Since it returns void, the caller cannot see the failure. I keep the Debug.WriteLine and add a bare throw so the stack trace is kept. This also covers the case where a null entityList throws inside Convert. Tests should check that a null service result gives null, and that a failing bulk insert throws to the caller.